On the best-times menu, scrolling the mouse wheel does not reliably keep the highlight within the rows of the menu on screen. Scrolling should stop at the first and last rows, so the highlighted row and any click on it always refer to a real entry.

Both wheel branches in BestTimes, the one that also sets MENU_SLOT_INJECTING and the plain one, currently hand off to menuItemDown and menuItemUp. I still need to read those helpers. They probably wrap around or ignore the size of the current menu group, which would let GTA_MENU_ITEM land outside the visible rows. Rather than change the shared helpers, which other callers may rely on, I'll clamp inline. A negative wheel lowers GTA_MENU_ITEM only while it is above 0. A positive wheel raises it only while the next index is below MENU_CURRENT_TOTAL_ITEMS. The direction each branch moves in stays as it is, and so do the MENU_SLOT_INJECTING assignment and the isWheel and ismouseDOwn handling.

Edge cases are a menu with a single row, where neither direction should move, and repeated wheel ticks at either end, which should leave the index unchanged. A test should scroll past both ends and check that the highlighted row stays on the first or last entry and that a click still acts within the current group.